The row records behind the DNS list and the conversations list use single-letter names for the object they wrap: `L` for the lookup and `C` for the conversation. Every property that forwards to them reads as `L.Time` or `C.Protocol`, and at the call sites `r => r.L` or `row.C.Filter` say nothing about what the row holds. These names should read as what they are. There are some similar leftovers nearby: a duplicate Swedish culture field and fully qualified type names. Cleaning these up makes the views easier to read. Behaviour must not change.

`DnsRow` is a positional record whose single parameter, `L`, is the `DnsLookup` it wraps. Every display property forwards through it: `Time`, `TimeText`, `Name`, `Type`, `Answer`, `ResponseMs`, `ResponseText`, `Program`, `Server` and `Failed`. When the DNS grid is refreshed, `GridState.Replace` gets `r => r.L` as its key selector. The conversations view has the same shape with `Row(Conversation C, ...)`. I will rename the parameters to `Lookup` and `Conversation`. Naming each one after its type is the obvious choice: the record only wraps that one object, and a name like `Item` would blur which record is which.

With a positional record, renaming the parameter also renames the generated property and its deconstruction. So every use has to follow. For `DnsRow` that means the forwarding properties and the selector passed to `GridState.Replace`. For `Row` it means `Follow`, the filter request on double-click, and its own `GridState.Replace` call. I should also check the XAML bindings. They probably bind the forwarding properties such as `Name` and `ResponseText` rather than `L` or `C`, but if any binding path goes through the old names it would now fail silently at runtime. The same goes for any sort member path that names them.

The sibling cleanups are of the same kind. `SvFilter` in the packets view is a second "sv-SE" culture identical to `Sv`, so it can go. The stream window can use short type names where its usings probably already cover them. None of this changes behaviour. A test, if any, should only confirm that `DnsRow` still sorts unanswered lookups last through `double.MaxValue` and that `ResponseText` still formats 7.46 as "7,5 ms".